When the app-point editor runs under US units, a number typed into a value cell is not taken in the unit the grid shows. nciSetpoint in the AHU sample holds 21 °C and correctly shows 69.8, but typing 70 does not leave it at 70 °F. The typed number is read in another unit system and only relabelled afterwards. Typed values should mean what the user sees: 70 entered under US units should show as 70 and come back to FX Builder as 70 after OK. Without this, every numeric edit made outside metric is silently wrong.

In the grid's cell-validation handler, the typed text becomes a value through oType.CreateValue(strText), with no unit system given. Only after that does the code copy the item's current INumericValue.System onto the new value. The number is therefore parsed in whatever system CreateValue defaults to, probably the base metric one, and then merely tagged as US. Assigning System after creation probably converts or reinterprets the magnitude instead of treating the typed digits as US. Either way, the 70 the user sees is not the 70 they meant. The order is the cause: the system has to be known while the text is parsed, not after.

The fix is to parse in the system of the item's existing value. When the type is an INumericType and the item's value is an INumericValue, I call the INumericType overload of CreateValue that takes the text and ((INumericValue)oItem.Value).System. In every other case the plain CreateValue(strText) still applies, which keeps enums and non-numeric types as they are. The after-the-fact System assignment then has nothing left to do, so it goes. I considered keeping the assignment and converting the typed number back by hand, but that duplicates conversion logic the numeric type already owns. A parse failure still throws inside the try, and the catch still cancels the edit, so rejection of bad input is unchanged.

The test should drive the real apppoints verb with "US" as the unit argument on Samples/AHUSample.apd. It should check that nciSetpoint's value cell formats as "69.8", type "70", and check it now formats as "70". It then presses btnOk and asserts that the items file contains the nciSetpoint line with 70 in the value column and a result of 0. Pinning both the displayed text and the written line catches a value that looks right in the grid but goes out wrong.

The existing launch test already waits, up to 20 seconds, for the form's cursor to return to Default before touching the grid, because the grids only take edits after the first snapshot. The new test needs the same wait, so I'm moving it into a small Ready helper that returns SupervisorGrid and using it from both tests rather than copying the loop.